The multi-path code has accumulated small clutter that makes it harder to read and review. Some assignments are never used afterwards. A bit mask repeats what a 16-bit cast already does. A loop counter is declared outside its loop for no reason, and a method ends with a bare return. One comment on the Z-stripping helper names fewer of the packed fields than it actually removes. The closing-segment removal uses a non-short-circuit operator that needs a comment to explain it. I'd like this tidied up without changing how paths are flattened or reconstructed.

Several spots in this file do more than they need to. After the sub path is cleared in the splitting loop, `mp = null` is set right before the segment's end point is carried over. It looks like a dead store, but I still need to check that nothing later in that loop body reads `mp` and expects null. When startId and endId are read in Reconstruct, the value is cast to UInt16 and then masked with 0xFFFF. The cast already limits it to 16 bits, so the mask adds nothing. In the closing-line code, lastPt is declared and assigned separately, and the result of NewMultiPathSegment goes into lastSeg, which is never read again. The arc flattening loop keeps `i` outside the for statement, but nothing after the loop uses it, and the method ends with a redundant `return;`.

Two items need more than mechanical cleanup. The comment on the Z-stripping helper says it removes mpRef and mpIdx. But `ip.Z & 0xFFFF` keeps only the low sort word and drops every higher field. Reconstruct reads a 16-bit id from bits 16 and up, which is probably the segment index packed there as well. So the comment should also list mpsIdx. RemoveClosingLineSeg uses `Count > 1 & IsValid()`, and the first sentence of its comment exists only to say that IsValid always runs. Switching to `&&` reads naturally and lets me drop that justification. The catch is that IsValid will no longer run when Count is 1 or less. That is only harmless if IsValid has no side effects, so I have to confirm this before changing the operator. If it does mutate state, the `&` has to stay.

I'm not restructuring anything further. For example, I'm not folding the startId/endId consistency check into something else, and I'm not changing how the closing segment is added. The comment there explains why the segment is added even when lastPt equals firstPt: removal must always take away that segment and never one of the path's own. That invariant stays as it is. NewMultiPathSegment is still called for its effect of adding the segment; only the unused assignment goes.

None of this should change output. A test should flatten closed and open multi-paths that contain arcs, clip them, and reconstruct them, then compare the results against the current behaviour. That includes the degenerate case of a closed path whose first and last points coincide. RemoveClosingLineSeg with a single segment should still leave that segment in place.